The way an invoice line's price mods and discounts are split into groups, as the invoice creators (011, 043) do it, has no test. It should be pinned: each discount goes with its group's mods, a whole-price override stays out, and the caller's list is left alone.

As I read it, ModGroup.Split takes a line's price mods and discounts and returns a dictionary of groups keyed by Grouper. It hands back any whole-price override discount separately through an out parameter. Existing tests cover a single group's dealer price and the override flag, but nothing checks the split that 011 and 043 depend on. A regression there would quietly put a discount in the wrong group or apply the override twice.

I'll build one mod in group "G" and three discounts: one in "G", one in "F" that has no matching mod, and one constructed as the override. The test should check that the override comes back as the same object, not a copy. It should check that the discounts list still has three entries, so the caller's list isn't changed, and that the keys come out as "G" then "F" in first-seen order. Group "G" should discount its mod by 20, and "F" should report HasNoPriceMod. The key-order check leans on the dictionary keeping insertion order, which probably holds here but is worth keeping in mind.